The initial settings file has no way to say whether the program runs in system mode, or where the shared system folder is. Without that, a definition file placed in the system folder is never preferred over the start folder's copy. Separately, CSV lines should end with CR LF on every platform, as they do on Windows.

Today Xml初期設定Data deserializes only the Pass flags, the 下代表示 flag and the fields above them. After a successful read, mclsCommDB sets nothing global about the system type or the system folder. The tests expect two things. With SYS_TYPE 1 and a SYSTEM_DIR set, the program reads the product-analysis definition from that folder's INI first and falls back to the start folder's copy. In that mode the printer label is hidden and Shift+F5 does nothing. So I add XmlSYS_TYPE, defaulting to "0", and XmlSYSTEM_DIR, defaulting to empty, to the settings class. Right after deserializing I copy them into gintSYS_TYPE and mstrSYSTEM_DIR. CInt on a non-numeric value would throw, but the existing Catch already returns False in that case. The lookup order itself probably lives elsewhere and still needs a look.

pfcCSV_Write_Item uses WriteLine, so the line ending follows Environment.NewLine, which is a bare LF off Windows. Writing strData & vbCrLf makes it CR LF everywhere. The test pins this by checking that the file's bytes never contain an LF that is not preceded by CR.